The mouse-look camera class reads awkwardly. The field that holds the centered mouse state is misspelled as mStateCashe. There are redundant float casts in the aspect-ratio and mouse-delta arithmetic. A local matrix exists only as a second name for the rotation matrix. Together these make the update path harder to follow and invite confusion about which matrix moves the camera. The camera should behave exactly as it does now: the same aspect ratio, the same look and movement response. The code should just read cleanly, with a correctly spelled field name.

The constructor centers the pointer and stores Mouse.GetState() in mStateCashe. Update then measures deltaX and deltaY against it, and the doc comment says it holds the center position those deltas are measured against. Later, rotationMatrix is built from cameraPitch and cameraYaw and copied into a local named rotation. That copy is used only to transform moveVector, while cameraReference goes through rotationMatrix directly. Two names for one matrix suggest two different rotations where there is only one.

I'll rename the field to mouseStateCache. It is private and appears in the constructor and in the two delta lines, so those are the spots to update; anything else that touches it probably still needs a look. I'll drop the rotation alias and pass rotationMatrix to the movement transform. On the casts: mouse.X minus a stored X is an int subtraction that converts to float on assignment. Mouse coordinates are small, so the difference is exact and the result matches the old float subtraction. In the aspect ratio, one float operand already forces float division, so the second cast adds nothing.

No behavior should change. The camera still yaws and pitches from the offset against the cached center. Movement still follows pitch and yaw, and the view is built the same way. A useful check is that the aspect ratio for a non-square screen size is unchanged. Another is that a known mouse offset from the cached state gives the same deltaX and deltaY, so no truncation slips in.